In the Kontejnment scene, shaking the camera a second time while an earlier shake is still running leaves the camera in the wrong place afterwards: its distance from the target drifts. Once shaking ends, the camera should still orbit the target at its original distance.

Right now `Shake()` always stores the current `transform.position` in `originalPos`. If a shake is already running, that position is already offset by the shake, so the jittered point becomes the new rest position. `LateUpdate` makes it worse. It computes the orbit distance from the live position, which moves with the shake each frame, and then rebuilds the position around `target.position`. So the orbit radius picks up noise on every frame of a shake. I will capture `originalPos` only when `shaking` is false, and while shaking I will measure the distance from `originalPos` instead of the live position. I keep refreshing `originalRot` on every call, as it does now. Whether rotation needs the same guard still needs a look.

The existing test runs "shake 0 0 4 6" while the camera is probably already shaking from earlier commands. I will record the orbit distance before any shake. After the final shake, when the progress panel has gone, I will assert that `camera.shaking` is false and that the distance matches the recorded orbit to one decimal place.